When the project saves its EFDC input files (water quality, zooplankton .jnp, wq_wcrst.inp, wqici.inp, wqwcmap.inp, boundary and module files), it lowercases the whole output path, not just the file name. If the project folder has uppercase letters, say "Model\WQ3DSD.INP", the file is written to "model\wq3dsd.jnp". On a case-sensitive file system that is a different, usually nonexistent, directory, so saving fails or the files land in the wrong place. Only the file name should be lowercased. The directory the user chose must stay exactly as given.

Every writer in this area does the same thing. It takes the full path, maybe changes the extension, and calls ToLower on the whole string before handing it to StreamWriter or File.WriteAllText. In this file that happens in the two zooplankton .jnp write paths, in the wq_wcrst.inp and wqici.inp writers, and in the wqwcmap.inp writer, which builds its path with Path.Combine(strPath, "wqwcmap.inp") and then lowercases all of it. The aim was probably lowercase file names, since the reader side expects them. But lowercasing the directory part only works on a case-insensitive file system.

I'll split the path, lowercase Path.GetFileName, and recombine it with Path.GetDirectoryName untouched. For the .jnp cases I apply ChangeExtension afterwards, so ".jnp" is already lowercase. I could add a small helper, but inlining the expression keeps each call site self-contained and easy to review. The same expression goes into the other writers: the card files, the wq3dsd .jnp, the transport, open, point source, wind, atmospheric, ISer, vegetation, ModChan, sunday, bedmap, ice and WQ card writers. I'll also fix the comments that say the whole path is lowercased.

One edge case: Path.GetDirectoryName returns an empty string for a bare file name, and Path.Combine of an empty string and a name gives just the name, so relative names still work. A null or root path would behave differently, but every caller here passes a full file path built from a directory. Readers that open these files by lowercase name still need a look, to make sure they don't lowercase the directory either. A test should write into a mixed-case directory and check two things: the file appears in that exact directory, and its file name is all lowercase, including the .jnp extension.